UI code often needs a child object by name that sits several levels deep in a hierarchy, but Transform.Find only matches a direct child or an exact path. We need a way to find the nearest descendant with a given name at any depth, or get null when there is none.

The static Extensions class currently holds small helpers, such as the boost-to-index mapping, but nothing for searching a hierarchy. Unity's Transform.Find only looks one level down or takes a full path, so callers that know only a name cannot reach deep children. The new popups and promotion UI being built alongside this probably need exactly that. I'll add a Transform extension that walks the tree breadth-first with a queue. A depth-first recursion would be shorter, but it returns whichever match it meets first along one branch. Breadth-first returns the shallowest match, which is what "nearest" should mean when names repeat.

The parent itself is never compared, only its descendants. Among children at the same depth, the first in sibling order wins. A missing name returns null rather than throwing. A test should check a match two levels down, prefer a shallow duplicate over a deeper one, and get null for an absent name and for a leaf parent.